When a loaded row has no CareProviderID, the care provider ID falls back to the party id. That fallback is squeezed into 32 bits first, so a party id above the Int32 range yields a wrong, truncated care provider ID. The fallback should keep the full 64-bit party id.

When the object is filled from a data row, `_CareProviderID` is read with `helper.ToInt64("CareProviderID", (int)PartyId)`. The default argument casts `PartyId` to `int` before it widens back to long. So when the column is missing or empty and the party id exceeds Int32, the value silently wraps and we store a care provider ID that belongs to nothing. The existing comment even calls out this truncation. The fix is to pass `PartyId` straight through, since `ToInt64` already takes a 64-bit default. Nothing else has to change.

I'm not adding range checks or an exception, because the intended behaviour is a plain fallback to the party id. I'll reword the comment to say the fallback is passed as a full 64-bit value. A test should load a row without CareProviderID while PartyId is larger than Int32.MaxValue and assert that `_CareProviderID` equals PartyId exactly. A second case should confirm that a present CareProviderID still wins over the fallback.